The Config client can't be used on its own. It depends on the OASTCP library, and it has no way to log in, log off or ask a service node for its version. Its OPC/WCF connection list and TCP port are never initialized. I want a self-contained client that works straight from construction, so the example program and the tests can drive an engine directly.

Right now Config pulls in OASTCP. m_colOPCWCF is declared but never initialized, and m_TCPPortNumber has no set value, so a fresh Config has a null connection list and a zero port until something else assigns them. I want to drop the OASTCP dependency and make a new Config usable at once. So I give m_colOPCWCF an empty SortedList and set m_TCPPortNumber to 58727 as the field default. Setting these on the fields avoids needing a constructor in any one part of the class.

Login state and the GetVersion overloads should go in a separate file. I'm making Config partial so those members can live there. That file holds the user name and the encrypted password, and the existing calls probably need to read them through theUser() and theEncryptedPassword(). I still need to check that no remaining code in this file refers to OASTCP types. The tests should pin down these cases: for an unreachable node, GetVersion returns 0 and GetSystemStatus reports "Unable to access service"; and ConfigPack round-trips with the right key.